On the insurance list export form, the list number that the user types is used only for the summary (DSK) record. The worker rows are still fetched by the current period, so they do not carry that list number. Whatever the user enters in the comments box is never passed on at all, which leaves the summary description empty. The export should tag both the worker rows and the summary with the entered list number, and the summary should carry the entered comment as its description. Without this, the generated files do not agree with what the user asked for.

The export handler on the form fills two table adapters. The summary adapter, spSalaryExportDSKKAR00, gets the year, the month from the month combo, an empty string for the description, the branch from the tax unit combo, and tbListNo.Text. The worker adapter, spSalaryExportDSKWOR00, gets the same arguments, except that its last one is Util.xCurPeriod_. That is an int period passed as xPeriod_, and a comment next to the call points this out. So the worker rows never see the list number, and neither adapter ever sees the comments box.

The fix on the form is small. I pass tbComments.Text as the description to both fills, and tbListNo.Text as the last argument to both. For that, the worker adapter's Fill signature changes from an int xPeriod_ to a string xListNo, and it forwards the value to spSalaryExportDSKWOR00 under the parameter name xListNo. I keep the list number as a string, the way the summary adapter already takes it. The other choice would be to parse it to an int, but a blank or non-numeric entry would then throw inside the handler. Passing text leaves validation to the procedure and matches the existing call.

There is another change the test depends on. The stored procedure behind spSalaryExportDSKWOR00 has to accept xListNo instead of xPeriod_, and it has to put that value into the worker rows' list number column. I still need to check how the procedure and the test's fake data layer treat that parameter. The same goes for whether the summary procedure already writes xDescription into DSK_DISC. The ClearBeforeFill behaviour noted in the form's comment should stay as it is, so that repeated presses replace the rows rather than add to them.

For edge cases: an empty comment still goes through as an empty string, which is what the code sends today, so nothing changes there. An empty list number now reaches the worker procedure as an empty string, not as a period. The existing test already presses the button with the list number blank and expects zero worker rows, then expects focus on the list number box. That path runs before any fill, so it should be unaffected.

In the test, I set the list number to "77" and the comment to "لیست آذر" (Persian for "Azar list", Azar being a month name) before pressing the button. Using 77 rather than 1 matters, because 1 could match by accident. The worker grid assertion adds the dSWLISTNO column, and both rows must show 77. The dgDSK assertion adds dSKDISC between the list number and the count, and expects 77 followed by the comment. The other expected values stay the same, which pins down that only the tagging changes.